The label on the second accident factor, Tenyezok[1], reads "car armour" (Autó páncél). That is misleading, because the value stands for the car's technical condition. The label should say that, so anyone reading or extending the generated data knows what the factor means.

Tenyezok[1] gets a random value. With 1-in-3 odds, Randint(0,3) == 0 holds and the value falls in 1..4, since Randint(1,5) excludes its upper bound; otherwise it falls in 5..10. The comment next to it calls the factor "Autó páncél", car armour, and that does not fit a crash-risk dataset in which a low score should mean a car in poor repair. The real meaning is the car's technical condition, "Autó műszaki állapota". The other factors carry short Hungarian comments like //Idő and //Sofőr fáradtsága, and this one should match that style.

This is purely a comment fix. The generation ranges and the 1-in-3 split stay exactly as they are, so the output distribution does not change and there is nothing new for a test to check. Any UI text or column headers that name this factor elsewhere may still say "páncél", and those probably need a look to keep the wording consistent.